Several game tests walk the player to the machine gun crate by copying the same input script by hand: "axis Horizontal -1", "wait 1.2", "axis Horizontal 0". The identical text appears in four tests. If the map layout or the walking speed changes, every copy has to be found and edited, and a missed copy breaks a test in a confusing way. The walk to the crate should be written once and reused, so these tests stay in step with each other. What the tests do and what they check should not change.

The test class already keeps shared input snippets as string constants: Settings, Shot and Buy. These are joined into the scripts passed to Play. The walk to the machine gun crate never got the same treatment. Four tests spell it out inline: "axis Horizontal -1\nwait 1.2\naxis Horizontal 0". They are MachineGunFiresWhileHeldUntilEmptyAndShotgunFiresFourPelletsForOneRound, QSwapsTheTwoGunsButNotWhileEquippingOrReloading, WeaponCrateSellsIntoTheFreeSlotThenInPlaceOfTheEquippedGunWhilePointsLast, and a test whose name is outside the shown lines. That last one is the one about Fire held through a reload. Three of the copies follow "wait 2\n". The reload test has no leading wait. In most of them Buy comes right after the walk. The 1.2-second duration is tuned to where the crate sits, so it is a fact about the map. It should live in one place.

I'll add a private const string next to Buy, named after where the player ends up rather than how they get there, such as AtMachineGunCrate. It holds exactly the three lines joined by "\n", with no trailing newline, matching how Shot and Buy are written. I considered folding "wait 2" or Buy into the constant as well. I'm leaving them out. The reload test has no leading wait, and the crate-selling test checks WarningText between the walk and the buy, so only the walk itself is truly shared.

Each call site then needs care with separators, because the Play script is newline-delimited. Where the inline text started with "wait 2\n", it becomes "wait 2\n" + AtMachineGunCrate. Where it was followed by a newline and Buy, the concatenation has to keep that "\n" between them. In the reload test the constant starts the script directly. In the crate-selling test the constant ends the script, because the assertion on "PRESS ``E`` TO BUY MACHINE GUN FOR 200 POINTS!" runs right after. A missing or doubled newline would merge two commands or add an empty line. Either way the script would behave differently. So after the edit, each built script must be character-for-character the same as before.

No new test is needed. This is a pure refactor. The existing assertions are the check: the bullet count in range 4 to 5, "0" ammo, "RELOADING..." with "28", the MACHINE GUN(Clone) presence checks, and the warning text. If they all still pass, the joined strings are equivalent. I should also search the rest of the file for any other inline copy of the same walk that the other call sites don't cover.